Three statements in the note editor's colour-selection code carry extra, redundant parentheses: the Tag cast in the swatch tap handler, the Fill/SolidColorBrush comparison inside SelectColor, and the call that restores the saved background colour after load. These make the lines harder to read. Tidy them without changing behaviour.

Today the tap handler casts the sender's Tag to Color inside a doubled set of parentheses. SelectColor's loop tests each swatch by wrapping the Rectangle cast, its Fill and the SolidColorBrush cast in several nested pairs. The post-load handler also passes ColorConverter.ToColor(GetModel().BackgroundColor) inside an extra pair. None of these extra pairs changes how the expressions group. A cast binds tighter than a call argument, and member access on a parenthesized "as" expression already evaluates in the right order. The noise only makes the color-matching logic harder to scan.

I remove only the redundant outer pairs and keep the ones that matter. The "as" conversions must stay wrapped before ".Fill" and ".Color" are accessed, and the Color cast applies to the whole "(sender as FrameworkElement).Tag" expression either way. Evaluation order, null handling and margins all stay the same, so no other code needs to change. A test would only need to confirm that tapping a swatch and reloading a saved note still select the same colour.